The sequencer test screen decides which current-channel rows (Ia1 to Ib3, with their step, final and related rows) to show based on the configured current amplifier type. It still checks for old mode names such as 4–20 mA, single drive, 0–10 mA, Osc/Buff and Off. Those names no longer match the six wirings the hardware configuration actually stores (6 x 32 A down to Not Used), so the rows do not follow the real configuration. The screen should show exactly the channels the configured wiring provides, the same way the other current screens now do.

The fragment switches on HardwareData.AnalogOutputConfig.Current.AnalogCurrentOutputType and has five groups of cases. The first makes all six channels follow their targets in ChannelsForDTBL, reading entries 0 to 5. The second keeps Ia1 to Ia3 under target control and hides Ib1 to Ib3. The third keeps Ia1 and Ia2 under target control. The fourth is the shared Osc/Buff body, which leaves only Ia1. The last, Off, hides every row without reading ChannelsForDTBL. In each group a channel under target control is hidden only when its Target is AnalogOutputI.Not_Used.

The problem is that those case labels are AnalogCurrent_4mA_20mA, AnalogCurrent_4mA_20mA_Single_Drive, AnalogCurrent_0mA_10mA, AnalogCurrent_Osc, AnalogCurrent_Buff and AnalogCurrent_Off. The enum is being reduced to six documented wirings, _0_6x32A_100VA through _5_NotUsed, which are the positions of the hardware configuration spinner. Some older caller names survive as aliases with the same values, and the AnalogCurrent_* members are dropped. The configuration holds one of those six values, so the old labels no longer make sense, and with the members gone they would not compile.

Going by channel count, the fragment's groups line up with the wirings in order. The six-channel group is 6 x 32 A. The three-channel group is 3 x 64 A, which pairs output i with output i + 3. The two-channel group is 2 x 32 A. Both single-channel modes are 1 x 32 A and 1 x 128 A, which still share one body. The all-hidden group is Not Used. So I relabel each case with the canonical name and keep every body as it is. I could instead add AnalogCurrent_* aliases to the enum and leave this file alone. But Osc and Buff would then have to alias two different wirings just to avoid duplicate case labels in one switch, which would bury the meaning. The other screens (the navigation panel lights and the quick-test fragment) are moving to the canonical names too, and one vocabulary is easier to check.

The explanatory comments above each case still use the old mode names: "Single drive", "The 0 to 10 mA mode", "Osc falls through to Buff", "current output off". They stay correct about which channels are read and shown. The mode wording is now stale and is worth a look, since the quick-test fragment's comments are being reworded to say "3 x 64 A".

There are two edge cases to keep in mind. First, ChannelsForDTBL must have at least as many entries as the highest index a case reads: six for 6 x 32 A, three for 3 x 64 A, two for 2 x 32 A, and one for both single-channel wirings. Only Not Used tolerates an empty collection, and I need to confirm that the configuration builds the collection to those sizes for each wiring. Second, enum members outside 0 to 5, such as Amplitude or Off, don't match any of these cases. Whatever the switch's default does for them is unchanged by this relabelling and still needs a look. The aliases No, Normal, PelviriaCurrent_0 and the others share values with the canonical names, so a configuration carrying one of them lands in the matching case. Everywhere else that switches on the old AnalogCurrent_* names has to move at the same time.

A test should set each of the six wirings with chosen targets and check row visibility. For 6 x 32 A, each channel follows its own target. For 3 x 64 A, Ib1 to Ib3 are gone whatever their targets are. For 2 x 32 A, entry 0 Not_Used with entry 1 used should show only the Ia2 rows. The two single-channel wirings should give identical results, with only Ia1 depending on its target. Not Used should hide everything and not throw with an empty ChannelsForDTBL.